The comments on the GameHost partial classes that build the boot scene have grown into long paragraphs that list every widget and wiring detail. They are hard to scan, and they drift out of date whenever the scene changes. Please cut them down to short summaries of what each builder and helper covers, so a reader gets the gist at a glance. Runtime behaviour must stay exactly as it is.

In this file, the class comment above BuildItemUi runs to several lines. It walks through every piece: the confirm dialogs on their own canvas, the journal side panel and tooltip, the main tabs as required parent, the item popup, the slot price and upgrade widgets, the equipment and quick slots, the alchemy slots and brew button, the house panel, and the airship part buttons. BuildHousePanel and EquipSlot carry similar two-line comments. The sibling partials for character UI, dialogue and the boot root have the same problem, so I am trimming them all in the same pass to keep the style consistent.

I am keeping one short line per comment (two for the boot root), naming the areas covered rather than how each is wired. The item UI becomes a list of headings: confirm dialogs, item popup, slot widgets, equipment, alchemy, house and airship pages. The house panel keeps its section buttons, style buttons, refurbish cost and exit. EquipSlot keeps the click and right-click behaviour, which a caller needs to know. The "Quick slots only show" remark goes; that belongs at the usable parameter if anywhere. I could delete the comments entirely, but the one-line summaries still help someone navigating the partial classes. This is comment-only, so no code or signatures change and no test is needed beyond confirming the project still builds.